Notes on the K-line charts are not tied to their bar's time. A new note gets no tag time at all. Adding a second note at a bar that already has one is not refused, and when the refusal message does appear its time is blank. Showing a hidden note or acting on an existing note at a bar does not find it. Each note should carry the time of its bar. Only one note per time should be allowed, with the message naming that time, and later lookups should find the note by that time.

In the three note routines, the tick's time goes into dateHM (HMS kept for intraday). checkDatePre then maps it to an index, and -1 means bail out. In the add routine, dtname is never assigned, so the note is created with no tag, and the "時間: … 已經有註解了。" message prints nothing for the time. All three routines then compare kc.notes(it).tagTime with the index returned by checkDatePre (dtInd or index). That index is a position in the data, not a time, so notes never match as the comparison intends. The duplicate check, the show-hidden-note path and the lookup in the third routine all miss.

I will set dtname to dateHM right after each checkDatePre call and compare tagTime against dtname in all three places. I assign it after the call, not before, because checkDatePre probably adjusts dateHM to the matched bar, though I need to confirm it takes it ByRef. An index tag would be the alternative the current comparisons suggest. But an index shifts as bars are added or the data is reloaded, while a bar's time stays put, and the message already wants a time. I still need to check that the note is actually built with dtname as its tagTime, and that tagTime's type compares cleanly with dateHM's. The -1 exits stay where they are, so nothing is tagged for a time checkDatePre rejects.

Tests should cover the following. Adding a note at a bar gives it that bar's time as its tag. A second add at the same bar creates nothing and shows the message with the time filled in. Hiding a note and asking to show it at that bar makes it visible again. The third routine finds the note at its time, not at the fallthrough past UBound.